The error log's column sorter, like several other forms in the Tools code, uses compact newer C# shorthand: auto-implemented properties, members with no access modifier, and one-line if/return bodies. That breaks with the rest of the codebase and with the older language level the project is probably held to. Bring it in line with the explicit house style while keeping sorting behaviour exactly the same.

ErrorLogColumnSorter implements IComparer for the error log's ListView. SortColumn and Order are auto-properties initialised in the constructor to 0 and SortOrder.None. Compare returns 0 when Order is None. Otherwise it does a current-culture, case-insensitive comparison of the two items' cell text and negates the result for Descending. CellText returns an empty string when the item is null (which also covers an object that is not a ListViewItem, because of the "as" cast) or when the column index is negative or not below SubItems.Count. I will back the two properties with private fields, mSortColumn and mOrder, and write full get/set bodies. I will mark CellText private, put each early return on its own line, and read the fields directly inside the class. This matches the same cleanup in the other Tools forms, where anonymous delegates become named handlers and bare fields get explicit private modifiers.

Renaming or narrowing the public SortColumn and Order would break whatever code sets them on a column click, so their names and public get/set stay as they are. A test should pin down the existing behaviour. With None, the sorter reports everything equal. Ascending ignores case, and Descending gives the mirrored result. An out-of-range or negative column, or a null item, compares as empty text.